Several identifiers in the survey form and the related forms are misspelled or misleading. The delegate types used to marshal script calls onto the UI thread are spelled "Delegete". A local variable named ExePath actually holds the WebView2 user-data folder under the Windows temp directory, not an executable path. Elsewhere, a message-box delegate is spelled "Delegete" too, and a property is spelled "DelCutromUrlScheme". These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the survey form, two delegate types, ExecuteScriptDelegete and ExecuteScriptWithRetDelegete, let the collection thread hand WebView2 script calls back to the UI thread through Invoke. The progress updates "SetProgressStatus('progress');" and "SetProgressStatus('complete');" both go through ExecuteScriptDelegete. During WebView2 setup, a local called ExePath receives the expanded "%windir%\temp\webview2cache" and is passed to CoreWebView2Environment.CreateAsync. The name suggests an executable location, but the value is a user-data folder. The other forms have the same kind of slip: the terms form calls the same path userDataFolder2, and the main form has MessageDelegete and DelCutromUrlScheme.

The fix is a pure rename. I rename the delegates to ExecuteScriptDelegate and ExecuteScriptWithRetDelegate, and I rename ExePath to userDataFolder, which matches the CreateAsync parameter it feeds. I also rename userDataFolder2 to userDataFolder in the terms form and fix MessageDelegate and DelCustomUrlScheme in the main form. Every Invoke call site has to use the new delegate names. I still need to check any remaining use of ExecuteScriptWithRetDelegete, because a missed reference will not compile. A compile error is the worst likely outcome.

The one rename that needs care is DelCutromUrlScheme, because it is a public property with a DefaultValue attribute. I should search for external references, serialized settings and designer files that might use the old name before changing it. Behaviour stays the same: the folder path string, the CreateAsync arguments and the script strings do not change. A test only needs to confirm that the project builds and that the survey still reports progress and completion, and that the WebView2 cache keeps using the same temp folder.